The test for fast-crossing a rating zone does not really exercise a crossing. It spawns an obstacle and then deletes all of its "enemy" parts, so nothing could ever hit the player. It also checks for one exact gold amount and a fixed energy threshold. The test should cross a live obstacle using a rush, and check that the rating pause does not kill the player.

Today the test spawns `enemy[0]` and destroys every object tagged "enemy". It presses fast and waits until the output contains "run_gold: 1". Then it asserts that the player and boss freeze, the `slider_pingjia` sits at -300, and `energyUI.value` is above 0.8f. Removing the enemies hides the real risk. During the pause the player is held inside the rating zone, and an obstacle's moving parts could still reach them. To face that, I'll spawn `enemy[1]` and leave it intact. I'll run fast until the player's z passes the obstacle's z, then press `Button_rush`. I'll record the energy at that moment and wait for any line starting with "run_gold" rather than one exact amount.

The energy check becomes "greater than the value recorded at the rush" instead of a constant. After the 0.6f wait I'll also assert that `buttonRetry` is not active, which pins down that the player survived. For this to hold, the scene's rating zone probably has to extend past the moving parts' reach. So I'm offsetting the zone's box centre forward along z in the scene builder. I still need to check that other tests relying on that zone are unaffected.